The guild war kill test is too loose about the score labels. It picks the red or blue kill label by the player's team and checks only that one. That way it cannot catch a kill counted for the wrong side. It should fix which team the player is on and check both labels.

Today the test reads fcPlayerInfo.Instance.m_PlayerHero.p_team_id. It picks RedGuildKill_Label when the team is 10 and BlueGuildKill_Label otherwise, then checks that the chosen label reads "1". Because the label follows the team, both outcomes pass. If the server put the player on the wrong team, the test would not notice. It also never looks at the other label, so a kill counted for both sides would go unseen.

In the setup the two guilds are teams 10 and 11, and the player's guild is made first, so it should be 10. I'll state that fact outright by asserting that p_team_id equals 10. The test then no longer branches. It expects the red label to read "1" and the blue label to read "0". With three fixed asserts, a wrong team number, a swapped label or a kill counted twice each fail in a clear way. The existing checks on p_guildmatch_hero_kill and on GameState's GuildWarKills for the guild stay as they are.